GameRandomManager is hard to read in a few places. The score thresholds table writes its last entry as a hex literal while the others are decimal. A temporary holding the island id from before the switch, and the value read for the saved max level, both have meaningless names. Behaviour should stay exactly the same. The goal is only to make the code easier to follow and review.

The `scores` array mixes decimal thresholds with a final `0x1869f`. That is 99999 in decimal, so writing it as 99999 keeps the value and makes the progression readable next to 50000. In the entry setup, `tempIslandId` captures `currenIslandId` before the Normal case overwrites it with `extra`. The reshuffle check then compares the two to decide whether to call `RefreshLevels`. Renaming it `lastIslandId` says what it holds. I keep the check itself as it is: reshuffle when `currentGameOrder.Count < 1` or when the island changed. I also leave the `currenIslandId` field name alone, because renaming a field could reach other code and I haven't checked its uses.

In the Note branch, `a` is the stored "MaxLevel_" + name value with a default of -1. I rename it `maxSolveLevel` and drop the redundant parentheses around `currentLevel` in both the comparison and the `SetInt` call. The strict `<` comparison stays, so equal levels are still not rewritten, and the PlayerPrefs key string is unchanged, so saved data remains compatible. Nothing else needs to change. Existing tests, if any, should pass unchanged. A useful check is that the threshold array still equals 500 through 99999 and that the max-level save still only moves upward.